The rename command still shows its "File name is not valid!" errors through VelmeTro.GUI.RALVONOMessageBox. The project is moving to the LMS-branded message box, so invalid-name errors should appear in that dialog and look the same as the rest of the application.

In this command, a rename is checked before it is applied. If the new name contains a forbidden character such as & or the other listed symbols, the command shows an error and stops. If applying the name fails later, it puts back exp.Name from strExpOldName and shows a shorter error. Both paths call VelmeTro.GUI.RALVONOMessageBox.Show with the OK button and the Error icon. The cleanest fix is to point both calls at VelmeTro.GUI.LMSMessageBox.Show and keep the same arguments. I'm not adding a local wrapper or alias, because a plain rename keeps the call sites searchable and consistent with the rest of the code.

The message text, caption, buttons and icon stay exactly as they are. The early return and the name restore also stay as they are. I still need to confirm that LMSMessageBox exists in VelmeTro.GUI and has an overload that takes a string, a caption, MessageBoxButtons and MessageBoxIcon. I also need to search other files for remaining RALVONOMessageBox calls. A test should cover two cases. An invalid name should still leave the old name in place and raise the error dialog. A valid name should bring up no dialog.